There is no test coverage for the editor that edits a GameRule's child rules. It should be shown to hand the value back unchanged when no property grid editor service is available, for example when called outside a property grid. That way a regression that drops or replaces the children is caught.

The existing test builds a GameRule "maps" with one Checkbox child "ctf". It writes the tree as XML, reads it back, and checks the child's compare operator, its value and its empty children. It says nothing about GameRuleArrayEditor, which probably wraps the rules editing in the designer. When EditValue is called with a null context and a null provider, there is no editor service to open a dialog. The expected behaviour is that the editor returns the value it was given, not null and not a copy.

Rather than write a new fixture, I extend this round-trip test, because it already has a realistic deserialized Children array. I rename the test to match its wider scope. I assert with Assert.Same, not Assert.Equal, because the point is that the same array instance comes back untouched. I construct the editor with typeof(GameRule[]). Whether EditValue really does return the input when there is no service still needs a look in the editor's code.